This indicator calculates nothing: on every bar it leaves its statistics at their defaults. For each holding of Days bars that has ended, it should report the percent gain or loss. Across those holdings it should give the average (the potential), the best, the worst, and the share that gained (the probability), so users can judge a Days-bar hold.

Today OnInit and OnCalculate are empty, so the hands series is never created. The lownums, highnums and midnums collections and the fields localPotential, localUpperRange, localLowerRange and localProbability never change. I create hands in OnInit. In OnCalculate I take the gain as 100 × (Close[0] − Close[Days]) / Close[Days]. I skip the bar when Days is not positive, when fewer than Days bars precede it, or when Close[Days] is zero, since that would divide by zero. The sign of the gain decides which collection records the bar index. Zero gains go in midnums and still count in the denominator.

I keep the average as a running mean, with count taken as the collection sizes plus one. This avoids rescanning hands on every bar. The first holding seeds both the best and the worst. The probability is highnums.Count over count. One thing still needs a look: the running mean assumes each bar index is processed only once. A recalculation of the same bar would skew the mean even though the collections would not grow. I should also check whether OnStart resets these fields. A test with Days = 1 over a short known series should pin down the average, best, worst and probability, and confirm that a zero Close[Days] is skipped.